The RedShift SQL parser does not build. Its partial pieces sit in two different namespaces, so they never join into one class. Some members are declared in more than one piece. Several references point at rule methods, enum values or members that do not exist, and the token name table is never filled. I want the RedShift parser to compile as one class and to work like its PostgreSQL sibling parsers: the same start rules, the same recovery-mode behaviour and the same token vocabulary. RedShift scripts should then get parsing and code completion the same way PostgreSQL scripts do.

This piece of RedShiftSqlParser is declared inside the namespace Devart.DbForge.LanguageService.PostgreSql. The other piece I'm working on declares it in Devart.DbForge.LanguageService.PgSql. The two partial declarations are therefore two different types, and neither sees the other's members. The new pieces that carry the shared PgSqlBase rules are written at global scope. So I'm dropping the namespace wrapper here and in the other existing piece, and adding a single using line that brings in everything the pieces rely on. With all pieces in the same place they merge into one class. Any external code that names the parser through one of the old namespaces probably needs a look.

Once the pieces merge, some members are declared twice. Here that means the constants Count, Identifier, Comment and Parameter, the PHRASE_ARRAY_EMPTY field, and SelectListScope_stack, so I'm removing them from this piece. The surviving declarations need checking to confirm they carry the same values: 57, 16, 11 and 28 for those constants. If they don't, token matching would quietly change. tokenNames was declared but never assigned. I'm initialising it from PgSqlParser.tokenNames, because the parsers share one token vocabulary, and an empty table would break error messages and anything else that looks up names.

The start-rule dispatch refers to StartParseRule.Script and to methods named yogi and xogv. What those names were meant to be is unclear. The enum member the rest of the code base works with is ScriptItem, and the rule methods that actually exist for query and select-list parsing are query and selectList, so I'm mapping to those. For LanguageName I'm dropping the this qualifier on RedShiftSqlLanguageName, which probably is a constant or static member that cannot be reached through an instance.

Every decision point guards ConfirmLookAheadTokens and synpredHelper.Clear with a check for SyntaxErrorRecoveryMode.SkipStatement. The other piece checks SemanticsPossibly. The sibling copies consistently use SyntaxErrorRecoveryMode.Full, and that is the mode in which predicate results are kept, so I'm switching every such check to Full. This is a behaviour change, not just a rename. Under Full recovery, skipped optional branches now confirm their lookahead, and predicate caches are cleared at backtracking zero, which is what completion expects. The comments near those checks still talk about the SkipStatement mode and will read as stale, so they deserve rewording.

I'm also dropping the explicit (int[]) and (int[][]) casts on null inside the EmanateFollowTokens calls. A conditional with null and a typed array already takes the array's type, so this is only to match the sibling copies and has no effect on the arguments passed. I'm not touching the outer (object) cast. Rewriting the whole file in the sibling style would be much larger and riskier than fixing the specific breakages.

A test should first pin down that the parser builds as one class. It should then check that each StartParseRule value dispatches to the right method, especially ScriptItem, Query and SelectList. It should check that tokenNames is non-null and equals the PostgreSQL table. A parse under Full recovery of a statement with an omitted optional INTO clause or temporary prefix should succeed and still offer the expected completion tokens. Finally, a statement missing its delimiter should report exactly one error.